When the migrator writes each timeline's change log, it also needs to record which change wrote each entity (by type and key) and in which revision. Today the storage module can't provide that index database, so the migration can't save it alongside the change log.

The storage module's Autofac registration wires up the SQLite providers: SqliteSqlDatabaseProvider as the timeline database provider (single instance), plus the document database provider and the sequence. Nothing resolves an IChangeLogEntityKeyIndexDatabase, so anything that takes it in its constructor fails to resolve. That includes the change-log migration step, probably. The new ChangeLogEntityKeyIndexDatabase configures its document type on the SqlDocumentDatabase in its constructor. That is why I register it as a single instance behind its interface rather than per resolve, so Configure runs once.

I only need the using for its namespace and one registration line. Its SqlDocumentDatabase dependency must already be resolvable from the container, and that still needs a look. A test should resolve IChangeLogEntityKeyIndexDatabase twice from a built container, get the same instance both times, and then save an index inside a transaction.